The tuning shop's paint gacha does nothing when a player draws with silver. No request reaches the server, and no result appears. A draw should reach the server, update the player's goods, and end with the result popup showing the paint won, as other gachas do.

Today ZpGachaSystem only sends requests for the total and skill gacha types. PAINT_NORMAL_GACHA and PAINT_HIGH_GACHA fall through without any request. ZpNetwork's reply dispatch also has no case for the paint gacha response, so a reply would be ignored even if one arrived. I'll add a sender next to SendTCP_REQ_BuyPaint. It starts the waiting circle for CMD_PacketCSRqGachaPaint and sends the paint type, bill type and an optional coupon. The gacha system's switch calls it for both paint types, passing gacha_type as the paint type. The reply case for CMD_PacketCSRsGachaPaint follows the existing pattern. It checks CheckReply against the request enum and, on failure, breaks before touching anything. On success it calls RefreshGoodsUI so the spent silver shows. It then broadcasts "ConfirmPaintGachaResult" with the body item UID and the acquired paint ID, which probably still needs a listener check on the result side.

The test scene needs the paint row's gacha button wired up as "PaintGachaBtn". The test then drives the flow: open the tuning shop, press the paint gacha button, draw with silver, and wait for prefabMessageBoxGachaResult. It should assert three things: the request appears in the log, the popup's item name matches item 20900100, and no exception occurs.